In IrregularRegionCanvas, the property-changed callback for RightBottomPointY names the canvas instance "viewer", a name that fits neither the class nor the control. The instance variable should get a name that clearly refers to the canvas, so the handler is easier to read. Behaviour must stay exactly as it is.

RightBottomPointYPropertyChanged pattern-matches the DependencyObject to IrregularRegionCanvas and binds it as "viewer". Then, when the new value is a double, it sets the third polygon point (Points[2]) to keep its X and take RightBottomPointY as Y. It also moves RightBottomEllipse so its top sits at RightBottomPointY minus half of thumbSize. The name "viewer" suggests a different kind of control and makes the callback harder to follow. I'll use "irc", a short form of the type name. Other handlers in the class may use the same pattern and probably need a look so the naming stays consistent, but that is a separate pass.

This is a pure rename inside one static method. The conditions, the index 2, the thumbSize / 2 offset and the unused "val" binding all stay as they are. There is no new behaviour to test. A quick check that the ellipse and polygon corner still follow the property is enough.